The event-forwarding methods in the MemTrackerControls namespace each declare a throwaway local array just to pass the sender and event args into the parent control's Invoke call. The same two-line pattern repeats for report added, report removed, stack added, datatype added, filename added and duplicate allocation events. It adds noise and a local that is used once. I want these calls tidied so the argument array is built inline at the call site, with exactly the same marshalling behaviour, so the handlers are shorter and easier to scan.

Each of these methods builds an event-args object and, when m_parentControl is not null, marshals the event onto the control's thread by calling m_parentControl.Invoke with the event delegate and an object array holding this and the args. The array is declared as a local named o using the implicit array initializer and is used exactly once on the next line. Otherwise the methods take a separate else path that I am not touching. The only problem is readability: six near-identical blocks each carry a redundant declaration.

I plan to pass new object[] { this, args } directly as the second argument to Invoke in all six places: ReportAdded, ReportRemoved, StackAdded, DatatypeAdded, FilenameAdded and DuplicateAllocation. That produces the same two-element array with the same order and types, so the delegate receives identical parameters. I considered a shared helper that takes the delegate and args and does the null check and Invoke, but the else branches differ per method and I'd rather not restructure the control flow for a cosmetic cleanup. Relying on Invoke's params overload with just this and args would also work, but it is less explicit, so I'm keeping the array form.

Nothing else has to change: the event fields and arg classes keep their signatures, and the else paths stay as they are. There is no new edge case. If an event field is null, Invoke will behave the same as before because the delegate argument is unchanged. A test, if any, only needs to confirm that each event still fires on the parent control with the sender and the correct args.